The skill and talent panel tests build their own miniature UI. They place a message box, a single learn slot, and a hand-made "Warrior"/"Mage" slot set with a talent slot inside. They set button types by hand and then call SetShow(true) directly. That proves the panel logic against a fixture nobody ships. It says nothing about whether the real main menu actually wires up the skill window's learn slots or the talent window's per-class slot sets. The tests should open these windows the way a player does, through the city's main menu, and check the real arrangement.

Right now SkillPanelListsTheClassSkillsAndAsksToLearnTheSelectedOne uses Place to create a GameUIMessageBox, one UISkillLearnSlot and a GameUISkill. It forces m_learnButton.mType to TRYBUY, runs the host one frame, and calls panel.SetShow(true). The talent test works the same way. It builds a GameUITalent and parents a "Warrior" object with a Talent0 slot under it. It assigns m_SlotSets to that plus a bare "Mage" object and sets the add button to TALENTADD. Each piece is handed whatever the test needs, so a missing slot or a wrong button type in the real menu would go unnoticed.

The other suites are already moving to HudMenuTests.PlaceMainMenu(), including the soul-skill, kite and enhance panels and the blacksmith. I'll do the same here. After placing the main menu I take GameUIMessageBox.Instance and GameUISkill.Instance, then open the skill window with GameUIMainMenu.Instance.SetCurStatue(E_SKILL) rather than SetShow. For talents I open E_TALENT and find the slot through panel.m_SlotSets[0].GetComponentInChildren<UITalentSlot>(). I considered keeping the hand-built fixtures and merely adding a main-menu smoke test, but that would leave two truths. The point is that the assertions run against the shipped wiring.

What the tests should pin down: the panel's m_rootUI starts inactive before the menu switches status. The skill window has exactly nine learn slots in UISkillLearnSlot.m_slotSets, and slot 0 shows "Slash" with the skill_slash sprite. The first talent slot reads "0/1", the title reads "Treasure Hunter", and that slot's selected background is on. There are edge cases to watch. m_slotSets is a static list, so it must be read only after the window opens and must not keep entries from earlier tests; the teardown probably needs a look. I also now rely on the real button types coming from the menu rather than setting them, so the later learn and add steps check that wiring too.